The resources test class mixes in two unrelated unit checks: one on command-line argument parsing and one on a few English strings from UIResources. They test helpers in isolation, not what a user sees. The suite should keep that class to its resx consistency check and rely on the job-level tests for this behaviour.

Right now ResourcesTests has ArgumentsGiveTheValueOfEachNameValueOption. It checks how Arguments splits "name:value" options, including a value that itself holds a colon, and that a bare option gives null. It also has UIResourcesGiveEnglishTextAndNullForUnknownKey, which pins a few literal English strings and the null result for an unknown key. Neither has anything to do with the class's real purpose: checking that every form's ResourceManager type has a resx beside it that holds the names and value types the form uses. The other test files are moving the same way. They drop narrow manager and pane tests and add job-level scenarios, such as a dead port with cancel and a reader that stops. Those scenarios compare message-box captions through UIResources.GetString, so lookup is still exercised, though not against literal English text.

I'll delete both facts and then the two usings for Cognex.GalnoRia.DataMan.UI.Resources and Cognex.GalnoRia.DataMan.Utils, which only they need. The resx test stays exactly as it is. Whether the colon-in-value and case-preserving "True" handling of Arguments is covered anywhere else still needs a look before I drop this test.